The example host's command reader can move the mouse, click an object, and run a whole drag, but it cannot hold the mouse button down and let it go as separate steps. Scripts that need to press, do other things such as moves, waits or checks of state, and then release have no way to do it. Two new commands, "press" and "release", should put mouse button 0 down or up. Also, "click" currently lets an object with no collider through. It should report that such an object takes no clicks.

Today the reader handles load, wait, click, type, move, drag, show, state and prefs. Only Drag touches the mouse button. It sets the position, calls EngineHost.SetMouseButton(0, true) and steps, interpolates over n frames with a Step each, then sets the button up and steps again. Nothing lets a script hold the button across other commands, so split interactions like press, move, inspect, release can't be written.

I'll pull the "set button 0 and run one frame" pair into a small MouseButton(bool down) helper. Drag will use it for both ends, and the new "press" and "release" cases will call it too. That keeps the exact same frame behaviour whether a drag is scripted in one line or by hand from press, move and release. I'll leave the move command as it is. It only sets the position with no Step, so a separate press after move still sees the new position on its frame. The header comment gets the two new command names.

The click check currently rejects an object only when it has a collider that is off. A go with no collider at all falls through to the off-screen check and probably gets clicked for nothing. I'll make it reject when the collider is null or disabled, and reword the message to say it has no collider on. Tests should pin down that press then release steps one frame fewer than a zero-length drag at the same spot, and that clicking an object with no collider prints the new message.